The letters screen, where the player fires words built from the seed, no longer builds against the game's current foundation. It still uses the old global player accessor, the old save helper and the retired reactive library, and it listens for a game state that button commands are probably no longer posted under. Word checking is also wrong: fragments that are only the start of a longer word score, while finished words with no longer extension are treated as misses. The screen should build, respond to its buttons and keys, save the player on exit, and score exactly the real words.

Today the screen reads and writes everything through G.Player, saves through RareGExtensions.GEx.SavePlayer, posts the fire button through G.PostButton, and subscribes to G.Commands filtered on GameState.Letters. It imports System.Disposables and uses MutableDisposable to hold the round-end timer. The rest of the project is moving to Rx.NET and a GameManager entry point: the score plate and end-of-round screen are being ported the same way, and the player model now has double-valued counters such as Darts, GoldenDarts, Hints and RoundScore. As long as this file keeps the old names it will not compile.

The port itself is mostly mechanical. Every G.Player becomes GameManager.Player, G.Commands becomes GameManager.Commands, and G.PostButton becomes GameManager.PostButton. Saving goes through SaveSlotExtensions.SavePlayer. The usings switch to System.Reactive.Disposables and System.Reactive.Linq, the latter because the Where and Subscribe calls on the command stream need it. MutableDisposable becomes SerialDisposable, which the score plate also uses. I am deliberately not rewriting the subscription handling. The composite is still built in OnEnable and disposed before saving, so handlers cannot touch player state mid-save, and the round-end timer still sits in the composite so leaving the scene cancels the level load.

The command filter moves from GameState.Letters to GameState.PlayGame, matching what the end-of-round screen now filters on. Probably the state enum or the place that posts commands no longer uses a Letters value. Before finalising I need to check where PostButton tags its state. If nothing posts under PlayGame, Fire and the other buttons on this screen silently do nothing.

The real behaviour bug is in the word check. The switch treats PrefixState.Not and PrefixState.EndWord as misses and PrefixState.Prefix and PrefixAndWord as hits, and the trace prints "No" for Not and EndWord. Going by the names, Prefix means the probe only begins some longer word and is not a word itself, while EndWord means it is a complete word with no longer continuation. So a bare fragment currently reaches SeedDerivations[probe], which probably throws or misfires for a key that is not a derivation, and a finished leaf word such as the full seed never scores. I will swap the two so Prefix misses and EndWord hits, and update the trace and the comment to match. I should confirm these semantics against the DAWG's IsPrefix before relying on them.

There is also a stale comment on the Achievement04 check saying integer division makes RoundScore/_maxScore only 0 or 1. With RoundScore now a double, the division is floating point and the 0.9 threshold means what it says, so I will drop the comment. The leftover-dart reconciliation in OnDisable and in the shelf clear keeps the same arithmetic on the renamed accessor, and the 9999 caps on gold darts and hints stay unchanged.

Tests should pin down the following. A complete derivation with no longer extension scores five times its Scrabble value exactly once, and a repeat fire of it scores nothing. A fragment that only prefixes a word misses and returns the darts. Firing the password sets GotPassword, and the 02 or 03 achievement is granted only when no hint was used. A Fire command posted under PlayGame reaches the handler. Disabling the screen returns shelf darts to the player's stock and saves. Achievement04 triggers at 90 percent of the round maximum when no golden dart was used.